In ReadOnly mode the history page has no data source, so the unavailability notice should fill the area under the title rather than sit in one row. The UI test only checks the notice's cell position and should also check that it covers that area.

The test opens the "Historique" page in ReadOnly mode and finds the label whose text starts with "Historique reel indisponible". Its comment says the notice takes the rows under the title. The current assertion only compares GetPositionFromControl with column 0, row 1. A notice that stays in a single row at row 1, leaving the rows below empty, would still pass, so the comment's claim goes untested.

I will cast the parent to TableLayoutPanel once. Then I will assert the row and the row span together as a tuple, expecting row 1 with span 5. The form's layout probably puts the notice there, but I still need to check that 5 is the exact number of rows under the title. Reading GetRow and GetRowSpan directly is better than the cell position, because the span is what shows the notice fills the area. The column check goes away. That seems acceptable, since a span across the rows is what the test is about. The Wallet part of the test stays as it is.